On Mono, starting the ODBC helper (ODBC_RUN_64.exe or ODBC_RUN_32.exe) fails, so the method reports false even when the helper sits right next to the program. The helper should be found and started on Mono just as it is on .NET, so ODBC operations work there.

Right now the method sets p.StartInfo.FileName to the bare name @"ODBC_RUN_64.exe" or @"ODBC_RUN_32.exe", depending on platform. Any other platform value leaves FileName empty, so Start throws and the method returns false. A bare name depends on how the runtime resolves it. Mono's shell start does not look in the WorkingDirectory for a bare name, so the helper is not found and Start fails. Setting WorkingDirectory would not fix that. Naming the file by its full path does.

I'll build the path with Path.Combine(AppContext.BaseDirectory, ...). That points at the folder the program is loaded from, not the current directory, which can differ when the console is launched from elsewhere. The 64/32 branching stays as it is, and so does the empty-FileName failure for other platforms. I'll also update the comment so it says why the full path is needed. A test should check that the helper starts from the base directory even when the current directory is somewhere else.